The progress-bar fill loops that run after a photo is taken use confusing names. A variable called `increments` is actually the sleep per step, and it sits right next to `increment`. In the other window, `DelayTimeInMilliseconds` holds a step count. The names should say what each value means, with the same timing.

The loop here splits `durationMilliseconds` (2000) by `increments` (20) to get `steps` (100). It then sleeps `increments` ms per step on the worker thread and adds `increment` (1.0) to `ButtonProgressBar` through the dispatcher. The trouble is naming. `increments` reads like a count, but it is a duration in milliseconds, and it is one letter away from the double `increment`, which really is the bar's per-step amount. The other UI file has the same loop with worse names: `x`, `parts`, and `DelayTimeInMilliseconds`, where the last holds 2000/20, a number of steps, not a delay.

I rename the per-step sleep to `stepMilliseconds` in both places. In the other file I also use `totalWaitMilliseconds` and `steps`, so the two loops read the same. I am not pulling the loop into a shared helper. That would mean a cross-file refactor for a naming fix. The arithmetic stays exactly as it is, including the integer division, which is exact for 2000/20, so the bar still goes from 0 to 100 in the same number of steps. A test, if one exists, only needs to pin down that steps times increment still totals 100.